On the home wall, some taps act on the wrong item once the list has been scrolled. Opening or sharing a blog post can open a different post. A schedule event I have already answered still accepts Accept, Decline and Tentative taps. Tapping an announcement's info area can open the wrong PDF, open several at once, or open a PDF for an announcement that has none. Every tap on a row should act only on the item that row shows right now, and already-answered events should not take votes. Wrong targets here confuse users and send duplicate or stray answers.

The adapter reuses row views. A view holder is created and its click handlers are attached only when a row is first inflated. After that, the holder is pulled back out of `row.Tag` and rebound. Most handlers already cope with reuse: they read the bound position from `ImgDownArrow.Tag` and fall back to the captured `position` only when the tag is null. The blog post row breaks this pattern in two places. The `LinearBlogView` click and the `contextMenu` share click both pass the captured `position` straight through. Once that view is reused for another item, opening or sharing acts on whatever item was in the row when it was first inflated. I'll switch both to the same tag-or-position expression the neighbouring handlers use. I'm assuming the tag is set to the current position during binding, as it probably is for the other holders, but I should confirm that for the blog holder.

The answered schedule event has a different problem. The code tries to detach the vote handlers with `Click -=` and a fresh lambda. A new lambda is a new delegate instance, so the removal matches nothing. The original handlers stay attached and a user can vote again. I could store each handler in a field on the holder so it can really be removed and re-added. But the handlers are attached once at inflation and already resolve the bound position. Disabling the three option layouts is simpler and doesn't disturb that. A disabled view doesn't deliver taps to its click listener.

Disabling leads straight to an edge case. A reused row that once showed an answered event would stay disabled when it shows an unanswered one. So the unanswered branch has to set `LinearAcceptance`, `LinearDecline` and `LinearTentative` back to enabled every time it binds. Leaving that out would silently block voting on unrelated events after scrolling.

The announcement PDF handler is the worst of the three. It is attached on every bind outside the inflation branch, and only when `item.RelevantDataTitle` is non-empty. Each rebind of a recycled row adds another handler, so one tap can fire `OpenPdf` several times, some of them with stale positions. A row reused for an announcement without a title keeps the handlers from earlier items, so it still opens a PDF. I'll attach the handler once, in the inflation block next to the other announcement handlers. At tap time it resolves the bound position, looks up `AdapterWallsList` at that index, and calls `OpenPdf` only if that entry has a title. The title check moves from bind time to tap time, and that is the point: it then follows whatever the row currently shows. The old bind-time block goes away entirely.

I considered clearing every handler on each bind and re-attaching it with the current position. C# events can't be cleared from outside without keeping delegate references, and the rest of the adapter already uses the attach-once, read-the-tag approach. Staying consistent with that is less risky.

Tests should pin down the behaviour after rows have been recycled. Opening and sharing a blog post after scrolling should target the post on screen. An answered event should ignore vote taps, and an unanswered event reusing that row should accept them. A single tap on an announcement with a title should open its PDF exactly once, and one without a title should open nothing. The UI test in another file touches the inbox context menu, so it is worth checking that nothing there depends on the old bind-time handlers.